The self-checkout invoice importer is one very large class, which makes it hard to read and review. I want its order-building steps moved into separate source files of the same class, with no change in behaviour. The project now calls the insert persistence operation `Inserir`, so this file's remaining calls must use that name or the build breaks.

Right now `ImportadorNota` is a plain class deriving from `ImportadorBase`. It inserts the new container-control record, and the PCMOVPREFAT movement between the "INICIO/FIM - INCLUIR PCMOVPREFAT" log lines, through `Persistencia.Persistir(TipoPersistencia.Incluir, ...)`. The order generation (PCPEDI items, basket items, header) is moving to its own file declared as `partial class ImportadorNota : ImportadorBase`. C# requires every declaration of the type to carry `partial`, so this one must too. I could pull those steps into a helper or subclass, but they lean on private state such as `_vendaJaExistente`, `_pcconsum` and the rebate lists. A partial class keeps that state shared without widening its visibility. The base class named in each part has to stay `ImportadorBase`. No field may be declared in more than one part.

The other files already call `TipoPersistencia.Inserir`, so the insert member is probably being renamed. Both calls here switch to it. The log texts, including the word "INCLUIR", stay as they are. Other callers of `Incluir` across the project still need a look. A test should confirm that the solution builds, and that importing a sale with container control still inserts the control record and the PCMOVPREFAT row and logs them as before.